The real-time stock summary page gives the wrong location breakdown. It shows only the locations stored on the summary record, even though stock-in, stock-out and stock moves record where material actually sits. When lock info is requested, it also only shows locks from the caller's project. The summary should show each material's live locations, and locks regardless of project, so that what is on the shelves is visible.

Right now, after the page builds `items` and sorts them by `recent`, it leaves `LocationItems` as it came from the summary record. Stock-in, stock-out and moves probably write to the `RealTimeLocation` table instead, so the page can drift from where stock really is. I plan to compute `materialIds` once, before the lock block, and query `RealTimeLocation` by `MaterialId` for all items in one batch. I group the rows into a lookup. Items that have live rows get `LocationItems` rebuilt as `LocationItem { Id = LocationId, Num }`. Items with no rows keep their summary locations as a fallback, rather than being cleared. Batching avoids a query per item. The lock query loses its `ProjectId` filter, so locks are matched by material alone.

Stock-in now writes through `IRealTimeDetailService.AddDetailByInRecordAsync`. A test should check that the summary page's `Num` goes up by the accepted quantities, and probably that `LocationItems` reflect the locations written by that path.